Several UI test classes each work out for themselves whether the controllers' progress dialog is still on screen, by scanning open forms for a visible progress dialog. The same query is copied across tests, and each copy needs its own import of the dialog's namespace. The check should be written once, in the shared UI-thread test helper, so every test asks it the same way and fixes land in one place.

Right now this test class asks whether Application.OpenForms holds a visible ProgressBarDialog_Form in two places. ProgressClosed polls it through UiThread.Until, and the CSV import error test checks it inside UiThread.Do so the progress dialog is known to be hidden while the message box is up. Another test class repeats the same expression in its Ended check. Because of this each of these files imports Form_MAIN.Src.View.Comm only to name the dialog type.

I'm adding a static ProgressShown property to UiThread, which already holds shared helpers like Until, Do and Pump, and pointing all these checks at it. The Comm import moves into the helper file and leaves the test files. I'm not adding a bigger wait helper, because the callers differ: one waits with a message, one asserts once, and one combines the check with a button state. The property reads OpenForms, so it must be called on the window's thread, the same as the old inline code, and the doc comment says so. Behaviour stays the same, so the existing tests should keep passing without changes.